The location highlighter manager has misspelled identifiers. The helper that converts an Earth latitude/longitude coordinate into a 3D position is spelled "Coordiante", and the local variable holding the hit CoordinateHighlighter in the tap handling is spelled "cordinateHighlighter". These typos make the code harder to search and read, and they look careless next to the correctly spelled Coordinate and CoordinateHighlighter types. Please correct the spelling so the names match the types they deal with. Behaviour must stay exactly the same.

The conversion method ConvertEarthCoordianteTo3DCoordinate takes a Coordinate and returns a Vector3 on the sphere of the given radius, starting from a vector along z. It is called in two places. One is the single-highlighter placement path. The other is the loop that parents each coordinateHighlighterGameObject to the earth transform. Both calls then set the transform position and LookAt(Vector3.zero). In the tap handler, after a raycast hits an object tagged GameConstants.TAG_HIGHLIGHTER, the code reads the CoordinateHighlighter component into a local named cordinateHighlighter. It takes its coordinate and passes coordinate.ID to UnityBridge.Instance.SendAndroidTappedHighlighterID. Neither misspelling affects behaviour. They only hurt searchability, since grepping for "ConvertEarthCoordinate" misses the method.

I'm renaming the method to ConvertEarthCoordinateTo3DCoordinate and updating its declaration and both call sites. I'm also renaming the local to coordinateHighlighter along with its single use. The method has no access modifier, so it is private to this MonoBehaviour. Renaming it therefore probably doesn't touch any other C# file, but I should still search the project for the old spelling to confirm. The compiler will catch any call I miss.

Unity matters here. A method referenced by name through SendMessage, Invoke, or an inspector-wired UnityEvent would break silently after a rename. This one takes a Coordinate argument and returns a Vector3, so that kind of wiring seems unlikely, but the string search covers it anyway. The method I'm not touching is SendAndroidTappedHighlighterID, which crosses the native bridge.

No new test is really needed. The existing behaviour of placing highlighters and reporting tapped IDs should remain identical. A clean compile plus a quick check that markers still land on the globe and taps still report IDs is enough.